Designer widgets cannot take part in designer grouping today. A widget does not record which designer group it belongs to, so it cannot be grouped and ungrouped alongside the other designer items. The morph support a widget declares is also kept internal, so designer code cannot ask which widget kinds this one can be turned into, or whether a given kind is allowed. We want every widget to carry its group, to act as a single item when a group is broken apart, and to report its morph targets.

Right now TeltaNexControl implements a long list of designer interfaces but none of the grouping contract from TELTANEX.VALRIBEX.Components. The designer's group and ungroup logic therefore can't treat a control as a member. The morph targets live in the protected _SupportedMorphTypes array, which defaults to empty and is only visible to subclasses. Outside code has no way to read it.

I'm going to make the base control implement IDiscreetGroupable. For ParentGuid I'll use a plain auto-property marked Browsable(false) and DesignerSerializationVisibility.Hidden. That keeps it out of the property grid and out of the designer's generated code, and Guid.Empty means the control sits at the top level. The control is a leaf, so GetDiscreteItems returns an array containing only itself, and Ungroup returns an empty list because there is nothing beneath it to release. I'm putting this on the base class and not on each widget, so every subclass gets it automatically. Whether ParentGuid should survive a save through the XML serialization path still needs checking. Hiding it from the designer serializer does not settle that question.

For morphing I'll add a read-only SupportedMorphTypes property, also hidden from the grid, that returns the array as it is, plus IsMorphTypeSupported, which uses Array.IndexOf. That means an exact type match only: a subclass of a listed type does not count. Tests should check three things. A fresh control reports Guid.Empty and yields only itself from GetDiscreteItems. Ungroup returns an empty list. IsMorphTypeSupported returns false for a control with the default empty array, returns true for a listed type, and returns false for a type derived from a listed one.